The attenuator serial test covers only setting and reading back the attenuation value for the wg3020 and wg3019 models. It never checks that the device identification query works over the stub port, so a broken IDN exchange would go unnoticed. The test should also confirm that the reported identity names the right model.

Today AttWG_SetThenReadBack opens a StubPort for the model and configures Env_Att_WG3020 or Env_Att_WG3019. It sets 7.26 dB at 1545 and expects GetAttValue to return 7.3. Nothing exercises TryIdn. The serial read loops in the IO layer block on _reader.ReadAsync().Result inside async code. A synchronous call like TryIdn made after an async one is exactly where that blocking wait could stall or misbehave. I'm changing those loops to await the read, and the test needs to cover that path.

I'll rename the test to AttWG_SetIdnThenReadBack. Between the set and the read-back, it calls att.TryIdn(out idn, out ex) and asserts success, using ex?.Message as the failure text. It then checks that idn contains the upper-cased model name. Keeping GetAttValue last shows that the port still works after an IDN exchange in the middle. The stub probably replies with the model name in upper case, and that is worth checking.